Paging through guest book entries doesn't work. GetAllGuestBookByPage sends the bare name "GetAllGuestBookByPage2000" to the database as if it were SQL text, so it never runs the saved paging query. Guest book pages should come back correctly for the given start index and page size.

Right now GetAllGuestBookByPage builds its command with db.GetSqlStringCommand("GetAllGuestBookByPage2000"). The provider treats that string as a SQL statement, but it is only the name of a saved query. The startIndex and pageSize parameters are attached to text that isn't a valid statement, so the paging query can't run. The cause is the command type, not the parameters. I'll switch to db.GetStoredProcCommand with the same name and leave the startIndex and pageSize parameters as they are. Inlining the paging SQL as text, like the blog_Comment INSERT, would also work, but that duplicates logic the saved query already holds.

UpdateComment has the same mistake and needs the same switch. I'll also update the comment above the comment INSERT, which should say nine positional parameters, not eight. Binding still needs a look, since the parameters are matched by name or position depending on the provider. A test should fetch a page with a known start index and page size and check that the right count and items come back.